The payment calculation still takes its surcharges, inflation update and execution expenses from the general per-period predial procedures. It also takes the payment-date discount for each discount type (INS, MAE, EMP, SIN and the default PAG) from the older discount lookup. Those figures need to follow the newer calculation rules the rest of the payment flow is moving to. Otherwise one payment can get different surcharge, update, expense or discount amounts depending on which screen or process computes it. Inputs, discount types and the later percentage math should stay the same.

Today this block fills several per-period amounts through procedure calls, each writing its result through the out parameter GXt_decimal7. The surcharge A983SPagoP comes from rcalcularecargospredialporperiodo and the update A977SPagoP from rcalculaactualizacionpredialporperiodo. The execution expense A1376SPago comes from rcalculagastosejecucionpredialporperiodo. All three receive A42CveFteM, A3PredioId and the four period fields A951SPagoP through A954SPagoP. Later, depending on the discount type in A3874SPago, A980SPagoP is filled by rbuscadescuentofechapago with the source key and one of the codes INS, MAE, EMP, SIN or PAG.

These amounts have to follow different calculation rules now. The surcharge and update must come from rcalcularecargospredialralvavanporperiodo and rcalculaactualizacionpredialralvavanporperiodo. The execution expense must come from rcalculagastoejecucionpredialporperiodorenmerix, and the date discount from rbuscadescuentofecha. The name suffixes are unclear to me, but these are the procedures the other payment programs are switching to. This file has to match them, or it keeps producing its own figures.

I am only changing which procedure each call site invokes. I could rework the discount formulas here, such as A1597SPago = A983SPagoP*(1-A1596SPago/100) and the matching one for A1595SPago, but the percentage logic is not what is wrong, so it stays as it is. The argument lists and the out-decimal pattern stay the same too. That only works if each new procedure has the same execute signature as the one it replaces: the source key, the property id and four period values, or for the discount the source key plus a type code. I still need to confirm those signatures before building. The calls to pcalculaimpuestorecoleccionbasura and rcalculaimpuestopredialporperiodo are not part of this need and stay untouched.

The discount branching needs care. The chain compares the trimmed A3874SPago against INS, MAE, EMP and SIN, and any other value falls to the else branch with PAG. Every branch has to move to the new lookup. If one is missed, one discount type would quietly keep the old rule, which is hard to spot later. The codes passed must not change, and the default-to-PAG behavior stays as it is. I also need to check how rbuscadescuentofecha behaves when no discount matches: whether it returns zero, as the downstream "tax after discount" math probably expects.

The same block is duplicated across several payment programs. Some use nested ifs and some use else-if chains, and some cast results to decimal. Each copy needs the same swap. For at least one of them I have not yet confirmed that the execution-expense call moves as well, so I need to check it. After that I should search the project for any remaining references to the four old procedure names. That tells me whether they can be retired or must stay for other callers.

A test should fix a property and a period range and check that A983SPagoP, A977SPagoP and A1376SPago equal what the new procedures return for those inputs. It should also check that A1597SPago and A1595SPago still apply their percentages. A surcharge with a 0 discount must stay whole, and 100 must give zero. For the date discount, each of INS, MAE, EMP and SIN, plus an unrecognized type that falls to PAG, should yield the value rbuscadescuentofecha gives for that code. Comparing this program's totals with those of the other payment programs for the same input would confirm they now agree.